The Movement script has some leftover clutter. The left/right facing code builds a temporary vector only to assign it straight to the local scale, and the double-jump velocity reset ends with a stray empty statement. Tidy these spots so the code reads cleanly, with no change to gameplay behavior.

When moving right or left, the code creates a local `flipped` Vector2 from `startScale`, positive X for right and negative X for left, and assigns it to `transform.localScale` on the next line. The local adds nothing, so I'll assign the new vector directly. The comment about a negative X scale mirroring the sprite to face left still applies and stays as it is. In the `jumpCount == 1` branch, the line that zeroes the vertical velocity ends in `; ;`. The extra semicolon is harmless, but it looks like a typo, so I'll drop it.

None of this should change behavior. Torque, velocity and the scale values are all the same. The other scripts get the same kind of cleanup of redundant locals. A quick play check should confirm that the sprite still flips when changing direction and that the second jump still resets vertical velocity before the impulse.